For buck-boost designs, the loss breakdown is wrong in two ways. The percentage slices in the loss chart can add up to more than 100, because the second control FET conduction loss gets its own slice but is left out of the total the percentages are computed against. Also, the per-FET control loss shown for stage 2 is divided by the stage-1 control FET count, so it is wrong whenever the two stages use different numbers of control FETs. Buck-boost percentages should sum to 100. Each stage's per-FET figure should use that stage's own FET count. Other topologies should not change.

In the chart-building code, `ControlFetCondLoss2` is computed, scaled by `outputRailData.NPh` and turned into `ControlFetCondLoss2Per`. But `totalByModel` sums every other loss component and skips this one. A comment there even admits that buck-boost percentages can exceed 100. Since the second conduction loss is only charted for buck-boost, the denominator is missing a term that the chart actually shows.

I could add `ControlFetCondLoss2` to `totalByModel` unconditionally. That would be fine if it is zero for other topologies, but I can't be sure `TotalControlCondLoss2` is always zero outside buck-boost. If it isn't, the denominator would shrink every other topology's percentages by a slice that is never drawn. Gating the term on `partTopology == "Buck-Boost"` keeps the other topologies exactly as they are and makes the buck-boost slices sum to 100, apart from rounding. I'll also rewrite the comment so it states the new rule instead of warning about the overflow. `ControlFetCondLoss2Per` is still computed for every topology. That stays harmless as long as only buck-boost uses it, though it is probably worth checking that no other label reads it.

In the buck-boost branch of the per-FET display, `TotalControlFetLossStage1Display` divides the second conduction loss by `NumOfControlFets`. `TotalControlFetLossStage2Display` divides the stage-2 conduction and switching losses by that same stage-1 count. Stage 2 has its own parameter set, `controlMOSparaStage2`, so the stage-2 figure should divide by `controlMOSparaStage2.NumOfControlFets`. `TotalControlFetLoss` is an unnormalized sum, so it is unaffected. I should still check that `controlMOSparaStage2` is always populated when the topology is buck-boost. If its FET count could be zero, the display would produce infinity or NaN, whereas before it silently used the stage-1 count.

Tests should cover three things. First, for buck-boost inputs, the charted percentages, including the second conduction loss slice, should sum to about 100. Second, for a buck or other topology, `totalByModel` and the percentages should be unchanged. Third, for a buck-boost design with different control FET counts per stage, the stage-2 display should equal the stage-2 losses divided by the stage-2 count, and stage 1 should still use the stage-1 count.